The exclusive-import warning is keyed to FindCircle, FindEdges and FindPoint, but the green tools are now ColorExtractor, Detector and Reader. Those tools get no warning and no OK when imports run against them. The warning and its results should apply to the current green tools, so that exclusive labels are flagged before import just as they were for the old tool types.

Today ShowErrorBoxForExclusiveImport switches on FindCircle, FindEdges and FindPoint. With isExclusive set, each shows the Warning_Message_Import_Multiple_Label_Focused_Exclusive box and returns its result. Otherwise FindCircle returns OK, while FindEdges and FindPoint break out of the switch and fall through to No. The export view elsewhere now groups ColorExtractor, Detector and Reader as the green tools. Any other tool reaches the default No with no warning, so this method has to follow the same grouping or the green tools silently lose the warning.

The simplest fix is to swap the case labels one for one and keep each branch as it is. ColorExtractor takes FindCircle's place and keeps the OK-when-not-exclusive result, and Detector and Reader take the other two places. I also update the comment to say "green tools" and the new names. A test should pin down, for each of the three tools and both values of isExclusive, whether the warning shows and what is returned. It should also check that a red or blue tool, such as Locator or Classifier, returns No without a box. Callers that pass the old tool types probably need a look as well.